The sales cache code is harder to read than it needs to be. Loop variables and the object built from a data row are all called `s`, so it is unclear whether a line refers to a raw row or to a built sale. The card-filtering queries also wrap an already-double sum in an extra `(double)` cast, which adds noise to long one-line queries. I want these names to say what they hold and the redundant casts gone, with every method returning exactly what it returns today. This belongs to a wider naming cleanup across the Myob cache classes.

In the sales cache, `GetSales` filters `CacheTable` rows by `CardRecordID`, orders them by `Date` descending and takes `maximumSales`. It then loops with a `DataRow s` and passes each row to `BuildSaleFromRow`. The method that attaches jobs calls `GetSales` and loops again with a variable called `s`, but this time it is a `MyobCacheSale`, and it sets `s.Jobs` from `saleLinesCache.GetJobs(s.SaleID)`. `BuildSaleFromRow` already names its parameter `saleRow`, yet it calls the object it fills `s`. The same single letter therefore means a row in one place and a sale in another, and that is the readability problem.

The plan is to rename to match roles. A `DataRow` becomes `saleRow` in the `GetSales` loop, which matches the parameter name `BuildSaleFromRow` already uses. A `MyobCacheSale` becomes `sale`, both in the jobs loop and for the local that `BuildSaleFromRow` fills and returns. There are no name clashes. `BuildSaleFromRow` is a separate method, so its `saleRow` parameter does not collide with the loop variable. In the jobs method, `sale` is distinct from the `sales` list it iterates. The purchases cache gets the parallel treatment, where `saleRow`/`sale` inside the purchase builder become `purchaseRow`/`purchase`. That one carried sale names that never fit it. The other small renames in sibling files follow the same spirit.

The second part is in the four card-ID queries: `TotalPaid` and `OutstandingBalance`, each with a date-bounded and an unbounded branch. Each ends with `where ((double)cardGroup.Sum(r => (double)r["TotalPaid"]) > value)` or the `OutstandingBalance` equivalent. The lambda already returns `double`, so `Sum` picks the double overload and returns `double`, which makes the outer cast a no-op. I am dropping only that outer cast. The inner `(double)r[...]` is an unbox from `object` and is required, so it stays exactly as is. How those unboxing casts cope with null or non-double cell values is a separate question that probably needs its own look. It is not part of a cosmetic pass.

I considered rewriting these long query-syntax lines in method syntax, or pulling the duplicated date predicate into a helper, since the code plainly suggests it. I am holding back on that. Restructuring the filters would mix behavioural risk into what should be a pure rename, and it would make the change much harder to review. Keeping each line's shape identical apart from the removed cast makes it easy to confirm that nothing moved.

Edge cases are limited to confirming equivalence. The date filter keeps inclusive bounds, `>= fromDate.Value` and `<= toDate.Value`, and the group filter keeps its strict `> value`. The `fromDate.HasValue && toDate.HasValue` branching is untouched. `BuildSaleFromRow` still reads the same ten columns via `DataHelper.RowValue` with the same types, including `Date` mapped to `SaleDate`.

Tests should pin down the following:
- `GetSales` returns at most `maximumSales` entries for one card, newest first, with fields mapped from the right columns.
- The jobs-populating method sets `Jobs` on every returned sale.
- The card-ID queries include a card whose summed `TotalPaid` or `OutstandingBalance` exceeds `value` and exclude one exactly equal to it.
- The dated variants include rows on the boundary dates.

If those pass before and after, the cleanup is behaviour-neutral.